When common boundary segments don't form a closed chain, because a segment is missing or the geometry is broken, tracing the shape from a start vertex keeps spinning and never finishes. Tracing should instead stop cleanly when no connecting segment can be found. That way bad input can't hang the app.

The tracing loop walks from oNextCorner through lstCommonSegmentsB, hunting for a segment whose start or end vertex matches the current corner. When it finds one, it adds that segment to lstCurrentSegmentShape, moves oNextCorner to the far vertex, removes the segment and breaks out of the search. The outer loop only ends once oNextCorner gets back to oVertexLineSegment.StartVertex.Point. If no remaining segment touches the current corner, nothing changes, the closing check never passes, and the loop repeats forever.

I'll use the flag bFoundPoint, which is probably declared false at the top of each iteration. It gets set in both match branches, and after the search the outer loop breaks if it's still false. This is cheaper than checking beforehand that the chain closes, and it keeps the partial shape collected so far. Whether a partial, unclosed shape should be used afterwards needs a look. A test should give an open chain and confirm that tracing stops, and give a closed chain and confirm the result doesn't change.